The contact column of this paycenter listing builds its HTML by dropping the raw tel and mobile values into span markup. A value containing characters such as <, > or & breaks the cell's markup or displays wrongly. Both numbers should always appear as literal text.

Today the code puts tel and mobile straight into the span templates with string.Format. When both are present it joins them with a br, and it stores the result in dr[TEL_COLUMN_TITLE]. That cell is probably rendered as HTML, so any markup characters in the data are read as markup. The fix is to encode each value with HttpUtility.HtmlEncode where it is inserted. I can't encode the finished strResult instead, because it deliberately holds the span and br tags, and encoding it would turn them into visible text. I also need to confirm that System.Web is imported in this file.

Ordinary digit strings come out of the encoding unchanged, so normal output stays identical. The Length > 0 checks still skip empty values. The isTel ? "ml10" : string.Empty argument has no {1} placeholder in its format, so it has no effect, and I'll leave it alone. A test should pass a tel containing "<b>" and expect "&lt;b&gt;" inside the tel span. It should also check that the br separator is still present when both numbers are set.